The session report in the back office shows a "Total Sale" figure under its Sale section, but that figure is not the receipt sale price. It is built from the receipts' total amount, which is a different figure. So the Sale block does not agree with the sale prices recorded on the sessions' receipts, and staff checking a session's sales against receipts see a mismatch. "Total Sale" should show the summed sale price of the session's receipts. Discount, service charge, VAT and pay price should stay as they are.

When withSale is true, the report builds one aggregate query over SessionEnquiry joined to OrderTransaction on SessionID, ComputerID and ShopID. It sums ReceiptTotalAmount, ReceiptDiscount, ServiceCharge, TransactionVAT and ReceiptPayPrice, each wrapped in IFNULL(..., 0). The "Total Sale" line then prints the ReceiptTotalAmount sum. The other Sale lines each read the column that matches their label, but "Total Sale" reads ReceiptTotalAmount and not the sale price, so it shows the wrong value.

The fix is small. I sum ot.ReceiptSalePrice with the same IFNULL default, alias it ReceiptSalePrice, and have the "Total Sale" line read that alias from dtData. I keep the alias the same as the column name so the query and the AddLine call can't drift apart. The remaining sums and lines stay untouched. The join and filter conditions, which sit partly past the visible part of the query, should not need any change. An empty session still yields 0 through IFNULL, as before.

The test helper SaveReceipt currently fills ReceiptTotalAmount but not ReceiptSalePrice. It needs to take a sale price and write it to ReceiptSalePrice. It should also set ReceiptTotalAmount to a value that differs from the sale price, such as transactionID + 2. If both columns held the same number, a test could not tell which one the report reads. The session report test should then check that "Total Sale" equals the summed sale prices of the receipts. That sum must differ from the summed total amounts, so a regression back to the old column fails. The other Sale lines should still show their expected figures. Any other caller of SaveReceipt, and any other report that labels ReceiptTotalAmount as sales, probably still needs a look.